The generated WMS 1.3.0 capabilities wrappers use meaningless, inconsistent parameter and field names. Examples are `res`, `a`, `pems`, `ha`/`hb` and `hm`/`hn`. This makes the code hard to read and review. The names should be descriptive and uniform across all wrapper classes, and behaviour must stay the same.

In this file, the nested `Enumerator` classes for MetadataURLType and NameType each take a `System.Collections.IEnumerator` named `res` and pass it straight to `WmsXml.Xml.NodeEnumerator`'s base constructor. Sibling wrappers name the same parameter `a` or `pems`. The member collections use opaque field pairs such as `ha`/`hb` and `hm`/`hn` for what is plainly the owning wrapper and its element metadata. None of these names tells a reader anything, and the variation across files suggests a difference where there is none.

The fix is a pure rename. I call the enumerator parameter `enumerator` everywhere, and the collection fields `owner` and `info`. Since the parameter only forwards to `base`, nothing else in these classes depends on its name. The `Current` overrides that wrap `CurrentNode()` stay as they are. The field renames have to be made in their declarations and at every use, across all the generated files together. No test should change behaviour; the build compiling and the existing enumeration tests still passing is the check.